The Paga sign-in web view does not clean up properly. After the "auth" message arrives, its GameObject stays in the scene. When the handler is re-enabled with a web view still around, messages and load-complete notifications from that view are not handled. The flow should tidy up after itself and respond reliably.

In `OnReceivedMessage`, when `message.path` is "auth", the code reads `code`, calls `Destroy(webView)`, clears `_webView` and starts `RequestAccessToken`. `Destroy` on the `UniWebView` component removes only that component and leaves its GameObject behind. Repeated logins therefore probably pile up orphaned objects. I'll destroy `webView.gameObject` so the whole view goes away. Clearing `_webView` and starting the coroutine stay as they are.

`OnEnable` currently just assigns `_webView = GetWebView()` and registers the Paga event listeners. It never attaches `OnReceivedMessage` or `OnLoadComplete`. I'm adding a guard so that when `_webView` is non-null, both handlers are subscribed. This happens before `GetWebView()` reassigns the field, so it hooks the view held from before. I still need to check whether `GetWebView()` returns that same instance and whether it subscribes on its own. I also need to check that `OnDisable` unsubscribes. Otherwise an enable/disable cycle could fire the handlers twice. A test should confirm that after an "auth" message the GameObject is gone, `_webView` is null and the token request starts. It should also confirm that a re-enabled handler receives each message exactly once.